Resuming or retrying a batch from the history workspace still uses the old batch modes: ContinueIncomplete for a normal resume and RetryFailed for failed-only. Other start paths now use the recovery modes. Queue loading from a task file also still calls the importer with the old parameters. History-driven restarts and task-file loading should run through the current recovery modes and the current import options.

When history loads a checkpoint, there are two cases: the checkpoint is already the active queue, or the workspace is switched first. In both cases the code starts a batch with either UiBatchMode.RetryFailed or UiBatchMode.ContinueIncomplete, depending on `failedOnly`. The resume handler that reads `_historyRetryFailedOnly` is moving to UiBatchMode.RecoveryFailed and UiBatchMode.Recovery. If I leave these two sites alone, the same history action would start the batch in a different mode depending on how the user reached it. I am mapping failed-only to RecoveryFailed and everything else to Recovery at both sites. I still need to check whether the old enum members are being retired, which would make these sites a compile error rather than only an inconsistency.

The queue-load path calls DesktopTaskImport.Read with `onValidatedPageSelection: null` and `validateInputFileSignatures: true`. The importer now takes `authorize` and `allowMixed`. I pass `authorize: null` and `allowMixed: true`. The comment above the call says signatures are checked on the worker thread, and I should confirm that still holds under the new signature. After that I keep the mapping from preview items into FileQueueItem unchanged. Tests should cover three things: a history retry-failed start runs only failed items, a plain history start resumes incomplete items through Recovery, and loading a task file still fills the queue with the correct source roots and output directories.